An overkill shot on a rat breaks it: a hit of 2 on a rat with 1 health leaves it alive, with no explosion and no removal. Any killing hit should blow the rat up exactly once and remove it, even when several collisions call Die, and this should still hold after the room resets.

Right now Rat.Die guards on health >= 0. It relies on Enemy.Die setting health to 0 and then sets health to -1, so repeat calls skip the explosion. But health is also what damage lowers. A hit bigger than the remaining health probably drives it below zero before Die runs, so the very first Die call fails the guard. The rat never explodes, base.Die is never called, and it stays in the room. Overloading health as a "done" marker is the cause. Clamping health in Hit would just move the problem elsewhere, and a negative value can mean either "overkilled" or "already exploded".

So I am adding a separate exploded flag. The first Die call sets it, spawns the explosion if one is assigned, and calls base.Die no matter what health is. Later calls do nothing, and I no longer need to write -1 into health. Reset has to clear the flag, or a rat brought back by a room reset could never explode again. The test should reset the room, hit the rat for 2, call Die, and then check that exactly one new Explosion exists and that the rat is inactive after waiting.